The serial-port connect handlers for P1 and P2 in LoopControl are harder to read than they need to be. The read and write timeouts are set with a bare -1, and a comment has to explain that this means "no timeout". The failure dialog builds its buttons and result in throwaway locals before a single MessageBox.Show call. The shutdown loop stores the process list in a variable that is used only once. I want this tidied so the intent reads straight from the code. Behaviour must stay exactly the same, including the retry prompt and the shutdown of every LoopControl process.

Right now P1Connect_Button_Click and the matching P2 handler take the port name from the combo box text up to the first space and open the port. Before opening, they set ReadTimeout and WriteTimeout to the literal -1. That value means "wait forever", but only the P1 branch carries a comment saying so, and P2 has the same number with no explanation at all. If the open fails, each handler declares a MessageBoxButtons variable and an unassigned DialogResult, then assigns the result of MessageBox.Show on a separate line. A Yes answer calls the handler again with null arguments. Further down, the close routine puts Process.GetProcessesByName("LoopControl") into a local array, loops over it, and calls CloseMainWindow on each entry.

Nothing here is broken. The problem is readability and consistency. A magic -1 makes the reader either trust a comment or know the SerialPort contract. The framework already has SerialPort.InfiniteTimeout, which names that exact value. Using it says the intent in the code itself, so the P1 comment can shrink to a short note and P2 no longer needs one. The dialog locals add nothing: the enum can be passed inline, and the DialogResult can be declared and assigned in one statement. The process array has one reader, so the call can go directly in the foreach header.

I considered other options. One was a shared helper that configures and opens either port, since the P1 and P2 paths are near copies. That would change structure and error flow in a tidy-up that should be mechanical, so I am leaving it alone. Another was to replace the recursive retry on Yes with a loop. That changes control flow, so it is also out of scope. The existing comments about the missing-space Substring failure and the "every LoopControl process" shutdown still describe the code accurately, so I am keeping them.

Edge cases are few because the values are identical. InfiniteTimeout is -1, so both timeouts behave exactly as before. The MessageBox call keeps YesNo, the Warning icon and Button2 as the default, so No is still preselected. Calling GetProcessesByName inside the foreach header runs it once, just like the local did. The loop still covers other running instances, not only the current one. The same cleanup pattern appears in the other projects' ini-corruption prompts and in the SerialServer port setup, so I am changing those together to keep the solution consistent.

There is no logic to test here, so the check is behavioural equivalence. For both P1 and P2, connecting to a valid port should succeed. An invalid or busy port should bring up the warning with No as the default. Answering Yes should retry, and answering No should stop. Closing should still send CloseMainWindow to every LoopControl process.